Crashes from exceptions nobody catches, and faults in background tasks that nobody awaits, currently leave no trace in the app's telemetry. The app should report these failures as soon as it starts, so problems users hit in the field can be diagnosed.

Right now the App constructor starts Akavache, initializes the component, stores the injected _telemetryClient and sets BlobCache.ForcedDateTimeKind. It subscribes to no process-wide failure events. An exception that escapes every try block, or a faulted Task whose exception is never observed, bypasses the CybeTra.Core.Exceptions handling and goes nowhere. The fix is to hook AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException in the constructor, right after _telemetryClient is assigned, so the handlers can use it. I am wrapping no individual call sites, because that would never cover every path.

The constructor needs a TelemetryClient to be resolvable, so MauiProgram has to register it as a singleton built from the TelemetryConfiguration. I am attaching two handlers to UnhandledException, HandleUnhandledException and CurrentDomain_UnhandledException. I still need to check that their bodies don't report the same exception twice. The UnobservedTaskException handler probably should call SetObserved after logging. A test should raise each event and assert that telemetry records exactly the expected entry.